Stage 2's cruiser sequence over the start base has no test coverage. Stage 2's wave file brings a cruiser at 15 s that arrives and then idles. The next cruiser, at 40 s, should send the first one away and take its place. Regressions here would go unnoticed. We want a campaign test that checks this in play.

The campaign tests already drive battles through BattleTests helpers: Play a stage, Build a tower, RunUntil a condition on Data.StageTime. I can reuse them. The stage clock only starts with the first tower built, so the test has to build one first. I set Money to 25 and build a barricade on spot 0, then run past 17 s. At that point exactly one CruiseAnimation should exist, and its current clip should be named "Idle", meaning it has already arrived. I then run past 42 s. Again there should be exactly one, and it should not be the same object as the first. That shows the first left and was removed, and the second replaced it, rather than the two piling up.

For this to work in the test scene, the stub that builds "Cruise_" objects in Scenes has to give them real behaviour. It needs an Animation with named Arrive, Idle and Leave clips, each 1 s long, with Arrive playing. It also needs an EffectSoundPlayer carrying the move and idle sounds, plus the CruiseAnimation component. Giving each clip its name explicitly is what lets the assertion on the clip name hold.